The gaze recording export has two faults. The game-info CSV always leaves out the last recorded sample. The screenshot is saved to a YOUR_RECORD folder one level above the working directory instead of inside it, so recordings end up split across two places. Both need fixing so a session's data is complete and kept together.

The CSV writer loops with `i < countend - 1`. It writes GameTime[i] and the other per-sample fields, so the final entry up to countend is never emitted. The header line already reports datacount, and the file body probably comes up one row short of what that header and the other exported arrays imply. I'll change the bound to `i < countend`. Before relying on that, I need to confirm that countend never exceeds the filled length of GameTime and its sibling arrays. Otherwise the last iteration reads an unset or out-of-range slot.

The screenshot call uses `..\YOUR_RECORD\`, which resolves relative to the parent of the working directory. I'll point it at `.\YOUR_RECORD\` so it sits beside the other outputs. I also need to check that gazeViewSceenShot_1SecondPath points to that same folder. If it doesn't, ConbineSSAndHM_Method won't find the image. A test should check that the CSV row count equals countend plus the header, and that the PNG appears under the local YOUR_RECORD folder.